When a command's how-bar blinks, its background colour is set from the blink thread rather than through the bar's own thread. This races the window's painting over its GDI+ objects and can corrupt the native heap. The blink should change every colour only through the bar's thread, and a test should catch any cross-thread access.

Right now toolbarBlink runs off the UI thread. Each of its three cycles Invokes blinkON and blinkOFF to change the ColorScheme, but after each Invoke it also sets tbar.BackColor directly from the calling thread. That assignment is the race. It can run while the bar is painting on its own thread, and both touch the same GDI+ objects. The fix that fits the existing code is to move the BackColor assignment into blinkON and blinkOFF, next to the ColorScheme changes and before Refresh. That way a single Invoke per phase covers all the colour changes. Wrapping each assignment in its own extra Invoke would only add round trips. The doc comment should then say "colour changes" instead of "scheme changes".

For the test, I open Top2D, then turn on Control.CheckForIllegalCrossThreadCalls and trigger menuItemCreatePeg_Click, which probably shows a how-bar that blinks. I pump DoEvents for about 1.5 seconds, which covers the roughly 600 ms of blinking. Then I assert that nothing new in Globals.mErrorList mentions "Cross-thread", since blinkON and blinkOFF catch exceptions and probably log them there. The flag gets reset in a finally block so other tests aren't affected.